Opening the SMTP server window with a LAN IP that is empty or unusable, or with port 25 already taken, throws an unhandled exception and breaks the program. The problem should be reported to the user, and no half-started server window should be left behind.

Right now Form1_Load in smtp_server parses Form1.TextBox10.Text.Trim with IPAddress.Parse, builds a TcpListener on port 25 and calls Start, all without any guard. An empty field or a malformed address makes Parse throw, and a port that is taken or an address that doesn't belong to this machine makes Start throw. Either way the exception escapes Load, and the rest of the setup (labels, the args for serverThread) never runs. I'll wrap only the construction and Start in a Try. On failure it shows ex.Message in a MsgBox, closes the form and exits the sub, so the thread is never started with a dead listener. I could validate the address up front instead, but that wouldn't cover a port that is busy, so catching the exception covers both cases in one place.

Closing inside Load probably leaves a disposed smtp_server in Application.OpenForms for a moment. The test helper's server check and ServerTest's lookups therefore need to skip disposed instances. A test should click Button1 with the IP field still empty. It should then expect exactly one message, no live smtp_server form, and the main window still visible.